The forum test fixture builds a throwaway PostgreSQL database for each run and points Meta.Data at it. It does this by rewriting the "Default" entry in ConfigurationManager. Under Mono, once System.Web is loaded, ConfigurationManager reads web configuration instead of the test assembly's config. The fixture then cannot find or redirect the right connection string, so tests that touch users and roles break. The fixture needs to work in that setting. It should also prepare the user and role providers, plus a per-request context, so tests of the security data can run against the real database.

Today ForumDatabase reads ConfigurationManager.ConnectionStrings["Default"] in a field initializer. It creates a database named after the process id, then sets that same entry's ConnectionString to point at the new database. Meta.Data's CreateConnection looks the string up through ConfigurationManager on every call, so changing the entry was the only way to redirect it. Dispose put the original back. This depends on Mono letting a loaded entry be written. It also depends on ConfigurationManager reading Backend.Tests.dll.config at all. Once System.Web is in the process, Mono's ConfigurationManager goes to web configuration, so both the read and the write land in the wrong place. Tests that use PelraNex security pull in System.Web.

The fix has two parts. First, I read the server and login straight from the file: an ExeConfigurationFileMap pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, then OpenMappedExeConfiguration. That avoids whatever ConfigurationManager has decided to read. Second, I stop writing to configuration. Meta.Data now has a settable static DataProvider.ConnectionString that falls back to the configured "Default" when it is null. The fixture sets it to the new database's string, and Dispose sets it back to null. I could have kept patching the configuration entry and just fixed the read, but writing to a section that may not be the test config is exactly the fragile part. An explicit override is clearer. Resetting to null rather than to `original` lets later code fall back to configuration again. After that comes ClearAllPools and dropping the database through `original`, as before.

The namespace moves from Backend.Tests.Forum to Backend.Tests, because the fixture now serves the new security tests as well. The constructor installs a UsersProvider and a RolesProvider, since Users and Roles are static facades. I add two helpers. NewRequest builds ContextData from a fixed URL, because outside a web host HttpRequest has no application path. NewUser creates a user and optionally adds roles. Test classes in the "Forum database" collection call NewRequest in their constructors. That way per-request cached items do not leak between tests.

Tests should pin down that providers really hit the new database. That means role create, update, delete and duplicate rejection, and putting users into roles and taking them out. For users it means creation, duplicate name and nick statuses, validation, and property round-trips. Those prove the connection override takes effect even with System.Web loaded. Existing forum tests should still pass under the renamed namespace. Other files that referenced Backend.Tests.Forum.ForumDatabase probably need their usings checked.